NRW and NIST non-iterative extraction give the wrong permittivity when the sample sits in a waveguide. For example, an X-band guide with a 6.557 GHz cut-off and a sample with er = 4 − 0.1j comes back wrong, because the transmission phase lands on the wrong branch. Coaxial results are fine. Waveguide extraction should recover the sample's permittivity accurately across the band, the same as coaxial extraction does.

Today NicholsonRossWeir_NewNonIterative_Sub collects the angle of the transmission term at each frequency. It then calls PhaseTools.Unwrap with the guide cut-off fc and no cut-off search. Unwrap fits a line to the phase against cut-off corrected frequency and shifts it by the multiple of 2π that brings the intercept closest to zero. The trouble is that inside the filled section the wave is not cut off at fc. Its effective cut-off is fc divided by the square root of εr·μr, so for er > 1 it lies well below fc. Against the frequency corrected with fc, the phase is not a straight line. The extrapolated intercept is then off, and so is the chosen branch.

Unwrap already has an auto_fc option that searches cut-offs below the first frequency. Its old criterion was the smallest remainder of the intercept. That can be met by a wrong cut-off that happens to land near a 2π multiple, so it was not trustworthy. The search in Unwrap is being switched to pick the cut-off whose fit has the least residual sum of squares, which is the physical property that matters here. Given that, I just pass true here and update the summary. The returned new_fc is discarded, since the extraction still uses fc for ilc2. With fc = 0 for coax, the search still runs, but a dispersionless line fits best near zero, so coax results should not change. The test should build S-parameters for er = 4 − 0.1j across X band, extract them with both methods, and check the recovered permittivity to 9 digits.